The car script's OnGUI and its win coroutine read poorly. The get-in and exit button conditions compare flags against a local variable that is always true, and a comment has to explain this. The coroutine also routes a fixed height through a throwaway local. Please make these conditions and the height assignment say what they mean directly, with no change to behaviour.

At the top of OnGUI, a local bool `a` is set to true. The get-in button condition then checks `InOk == a`, and the exit button checks `OutOk == a && ExitOk == a`, so a comment is needed to tell the reader that `a` is just true. The win coroutine has a similar issue. After waiting two seconds, it stores 0.1f in `k`, copies `transform.position` into a Vector3 that is also named `a`, and sets `a.y = k`. Using the same name `a` for a bool in one method and a Vector3 in another adds to the confusion, although the two never clash.

I'll drop the bool local and its comment and compare against the literal `true` in both conditions. That keeps the explicit `== true`/`== false` style the rest of each condition already uses. I'll also assign 0.1f directly to the position's y and drop `k`. The Vector3 copy has to stay, because a component of `transform.position` can't be assigned in place. None of this touches anything outside this file. A test would only need to confirm that the buttons appear under the same flag combinations and that the car ends at y 0.1 with x and z unchanged.